Tapping a skill's upgrade button in the game does nothing today: the purchase handlers for skills one to six are empty, and the button never reacts to a click. A tap should raise the chosen skill by one level, keep that level across restarts, and show the new level on the skill at once. Players expect this to work and see no feedback without it.

Select_NumberSkill already passes numberSkill to the matching BuyUpgradeSkill_1 through BuyUpgradeSkill_6 and ignores values outside 1 to 6. But each of those six methods has an empty body, and nothing calls Select_NumberSkill on a tap. I'll add an OnClick handler that forwards to Select_NumberSkill, because the UI probably sends OnClick to the button's component. Each BuyUpgradeSkill_n will pass its SkillUse from Game_Statistic.GS (SU_1 through SU_6) to one shared helper. That keeps the six entry points the dispatcher already calls and avoids repeating the same three steps six times.

The helper adds one to skill.levelSkill, writes it with ObscuredPrefs.SetInt, and calls skill.TextCheck so the label updates. The save key has to be the one SkillUse reads when it loads, or the level resets on restart. I still need to check in SkillUse which key that is and whether each skill has its own. A test should set numberSkill, click, and check three things: the matching SU_n goes up by exactly one, its text changes, and the level survives a restart. It should also check that an out-of-range number changes nothing.